Two problems in image-based engraving. First, the engraving geometry is cached using only path, physical size, DPI, max resolution and skew. Editing the image file on disk or changing adjustments such as invert, brightness, contrast, threshold, dithering or effects still returns the old geometry. Second, the automatic Otsu threshold comes out one grey level too low. Cached engraving output should track every input that affects it, and the automatic threshold should be correct.

The engraving getter builds a cache key from ImagePath, PhysicalWidth, PhysicalHeight, Dpi, MaxResolution, SkewAngle and SkewAngleY. It returns _CachedEngravingBRep whenever that key matches. Nothing in the key reflects the file contents or the tone and effect settings: Invert, Brightness, Contrast, Hue, Saturation, Gamma, Exposure, Threshold, ColorLevels, UseDithering, EffectType, EffectIntensity and the EffectParams list. So a user who tweaks any of these, or overwrites the image under the same path, gets stale geometry. I could clear the cache from every property setter, but that means touching many setters, and the file-on-disk case would still be missed. Extending the key covers both in one place. I'll add File.GetLastWriteTimeUtc ticks plus file length for content changes. Doubles go in with "R" so tiny slider changes aren't rounded away. EffectParams is serialized as type:intensity:enabled per entry, guarding null lists and null entries, which needs System.Linq. I still need to check whether EffectParams items carry other fields that affect output. GetLastWriteTimeUtc and FileInfo.Length behave differently for a missing file, so I also need to check how the getter treats a missing ImagePath.

In the Otsu routine, the loop accumulates the background through bin t, so the split is "≤ t vs > t". Depending on how callers compare against the threshold, returning t puts bin t on the wrong side. Returning t + 1 makes the value mean the first foreground level. Tests should pin the Otsu result on a simple bimodal histogram, and check that changing Brightness or touching the file produces a fresh BRep.